Reconciling a supplier invoice against a purchase order whose total is larger than the invoice does not leave the figures we expect. The invoice should be fully allocated to that order, at its net amount. Only the leftover part of the order should show as unallocated for the supplier. Other open invoices from the same supplier must keep their full unallocated balance. Partial matching like this is routine: one order is often billed across several invoices. If the allocation is wrong, the supplier's unallocated order and invoice balances are wrong, and staff cannot trust them when matching the invoices that follow.

The purchasing tests already cover orders, stock takes and related flows. None of them pins down what happens when SupplierInvoiceReconciliation.Save links one invoice to an order worth more than the invoice. The path I care about goes through the order's totals, the reconciliation row's ALLOCATEDAMT, PurchaseOrder_Unallocated's TOTALUNALLOCATEDAMT and SupplierInvoice_Balance's UNALLOCATEDINVOICEAMT. The risks are that the allocation takes the order total instead of the invoice amount, that it goes negative or over-allocates, or that it spills onto another invoice from the same supplier. The stored logic behind Save still needs a look to find which of these actually happens. I probably need to cap the allocation at the smaller of the invoice's open amount and the order's open amount, and limit it to the invoice passed in.

I want a test that sets up these conditions from scratch. AddSupplierAndOrder(4) creates a supplier and an order. I then run PurchaseOrderLine_CalcTotals and PurchaseOrder_CalcTotals so the order has real totals. From the expected remainder, those totals probably come to 120. Next I save an invoice with net 100, gross 120 and tax 20, and a second, unrelated invoice of net 50 for the same supplier. Only the first invoice is reconciled against the order. I assert that Save succeeds and pass ExtendedErrorMessage so a failure explains itself.

The test should check three things. The reconciliation row allocates 100, which is the invoice's net amount and not its gross or the order total. The supplier's unallocated order amount is 20. The invoice balance for the supplier shows 50 unallocated. That last figure is the untouched second invoice, and it guards against the allocation leaking across invoices. Reading Rows(0) is fine because each query is filtered to a single freshly created order or supplier.